The settings round-trip test now sits beside the plug-in's own Helper class, because the tests start the host with the plug-in loaded. Its unqualified calls no longer clearly reach the shared settings code. It must keep exercising the shared save and read path.

The test lives in namespace Kea.Tests and calls Helper.SaveSettings and Helper.DeserialiseSettings unqualified. C# looks in the enclosing namespace Kea before it applies using directives. So once the test project sees the plug-in's Kea.Helper, probably through the new reference that lets UiThread start the host with Kea.Loader's assembly, the bare name binds to that class. Kea.Helper gains forwarders for DeserialiseSettings, RunOnUiThread and InitialiseUiContext, but it has no SaveSettings, so the save call would not compile.

I could add a SaveSettings forwarder to Kea.Helper, or a using alias in the test. Writing Kea.Shared.Helper at both call sites is the smallest fix, and it states plainly that this test covers the shared implementation, not the plug-in's wrappers. I qualify the read as well, so that both halves of the round trip name the same class. The assertions stay as they are: the log directory, consent and provider extra settings must survive a save and a read on the UI thread in a fresh home. Other tests that use the bare Helper still need a look.